The editor's managed code calls native helpers by short, unclear names: fhl, fhm, fhn, dhv, foy, ctstr and GameDocData. In the unit and building property dialogs, readers cannot tell that one call copies a native string's characters for a managed string, that another constructs a native string in place, or that another returns the current map document. Several of these names are also used in other editor files. Every call site should use descriptive names that say what the helper does, and the editor's behaviour must stay exactly the same.

In this dialog file the native bridge is called by names like Module1.fhl, Module1.fhm and Module1.dhv. From the call sites, fhl takes a NativeString pointer and returns characters that go straight into new string(...). Its uses include eName.Text, eLocName.Text, the unit type list, fraction names and the upgrade name fallback. fhm is called on the upgradeTableName path when z is not null. It looks like an in-place string constructor, because another file calls it on a freshly allocated block at offset 4. dhv is passed to GetScenarioEntry, GetFractionColor and GetDocumentScenario, so it yields the map document. None of these names says any of that, and a reader has to find the helper's use elsewhere to learn what it does.

The problem is purely one of names. The behaviour is fine, but the same helpers turn up under different names across the editor. The scenario fractions dialog reaches the document through GameDocData, while the user-area code already calls Module1.GetMapDocument when it adds a user area. The resource repository uses ctstr for the game-type prefix, which reads the same way as fhl. I want one readable name for each concept: GetCString for reading characters, ConstructString for in-place construction, GetMapDocument for the document, AreStringsEqual for fhn, and DestroyUserArea for foy.

I could keep the old names and add wrappers with readable names, but that leaves two spellings per helper and leaves the confusion in place. Adding comments at each call site would be noisy and would drift out of date. It is better to rename at the source and update every caller in the same pass, so the compiler reports any call site I miss. Folding ctstr and GameDocData into GetCString and GetMapDocument assumes each pair is really the same helper. Their signatures and uses look identical, but I still need to confirm in Module1 that neither alias does extra work before I remove it.

In this file the edits are mechanical. The two upgrade-name loops over PerkList and SpellList, and the logic that offsets spell indices by perksCount + 1, keep their arithmetic. So do the SelectFractionByID loop over cbFraction.Items and the SystemColors.Control fallback when id is 0. Only the called names change. The NativeString* casts on PerkList.Get.GetInfo(i) and SpellList.Get.GetInfo(i) stay as they are, because GetCString must accept the same pointer type fhl did.

The same edits are needed everywhere else the old names appear. That includes the perk, spell and artefact selector forms, the user-area palette, where foy becomes DestroyUserArea(ua, 1u), the scenario fractions dialog, and the resource repository's FindByName and name lookups. Other files probably use these helpers too, so I will search the whole project for every old identifier. That catches any caller the compiler would not, such as reflection or string lookups, if there are any.

A test should confirm that nothing observable moves. Opening the unit dialog should fill eName, eLocName and the type combos with the same text as before, and the fraction combo should select the same entry with the same colour. Creating a user area should still add it and then release the temporary. Resource lookups should still find entries by name. A clean build across the project is the main guard that no old name is left.